Syncing shared Teamwork files from the main window does not work. Each downloaded file is supposed to be decrypted and saved as a .ttgexp file named after the sender's account. Instead, the view model decrypts the wrong part of the server's reply and checks the server status against the wrong enum. The files should be decrypted and saved the same way the Teamwork service already does it, so that colleagues' shared data actually arrives.

In the sync loop, the view model first asks the server for the file count. It then downloads the first file once per index and, for each entry, reads the byte arrays as public key, encrypted session key and something it calls foreignIv at index 2. It passes that third element to Cipher.AesDecrypt together with the decrypted session key. The Teamwork service handles the same download as sender public key, encrypted session key, upload time as an ASCII integer at index 2, and the encrypted payload at index 3, and it calls AesDecrypt with the payload and the key. So here I am decrypting the upload timestamp instead of the file. The status checks compare against NoonStatusCode.Ok, while the service compares response codes to NoonServerResponseCode.OK. The response's Code is probably that enum, so both checks in this method need to use it.

The fix is to read index 3 as the encrypted data and decrypt that. I considered keeping an IV argument, but the service calls AesDecrypt with only the payload and the key, so nothing here needs a separate IV. I'll leave the file naming by account name as it is. If a sender's public key matches no entry in the accounts list, accountName comes back null, and what CleanFileName does with that still needs a look. A test should feed a fake four-element reply and check that the decrypted payload is what gets written. A second test should check that a non-OK code goes to HandleFailure and stops the loop.